The shipment's template flag, sh_istemplate, is compared against bare numbers like 0 and 2 across the presenters and carrier views. Readers can't tell what the values mean, and the checks can drift apart. The value should be written by name everywhere, with no change in behaviour.

When a new shipment is prepared, and when a copy is made in the later block, this presenter sets sh_istemplate to a literal 0 to mark it as a non-template. Elsewhere the DPD view and presenter compare the field against 0, and the FedEx view compares it against 2, which it treats as the template case. These numbers carry meaning that nothing in the code spells out. The E_ParcelType enum in Shipping.Utilities already names them: Parcel for the ordinary shipment and DefaultTemplate for the template. Casting those members to int keeps the stored value identical. Switching the column itself to an enum would change the entity type and how it is persisted, so I keep the int and only replace the literals.

This only holds if Parcel is really 0 and DefaultTemplate is really 2. I need to check the enum's declared values before relying on that. The DPD and FedEx comparisons get the same treatment so the meaning stays consistent. Other carrier views probably still use raw literals and need a search. A test should confirm that a new or copied shipment gets sh_istemplate equal to (int)E_ParcelType.Parcel, which should still be 0.